In the pinch-zoom code of UIGrowingTreesScreenView, a local holding the change in visible extent is called `dvizh`. That name is unclear and tells a reader nothing. It should carry a descriptive name so the zoom math can be followed and maintained, with behaviour left exactly as it is.

While zooming, the method takes the visible rectangle's size (`pointerMove`, which is `righttop - leftbot`). It scales that size by `field.localScale.x / scale - 1` to get how much the visible extent grows or shrinks. That amount is then split between the two corners by the normalized pinch position `mouseNormalizedPosition2`: `righttop` shifts by its `-1 + x` share and `leftbot` by its `x` share. The math works. The problem is only that `dvizh` hides what the value means, even though the comment just above already describes it as the change in visible extent.

I will rename it `extentChange` so the name matches that comment. This is a pure rename of one method-local variable in five places, so no signature, field or serialized name changes. That fits the other views getting similar cleanups, such as `fm` to `focusMode` and `value2` to `soundOn`. No new test is needed. Any existing zoom behaviour should come out identical, and a successful compile confirms no stray reference is left.